On this target framework, `HttpRequestException` has no `StatusCode` property. The code that reads it fails to build. That includes this service's error when creating a document in the external system. Those error messages and logs should still report the HTTP status of the failed response.

The catch for `HttpRequestException` in this service builds a `DomainException` whose text includes `ex.StatusCode`. The loyalty client and the application-update log do the same, and the loyalty client also compares it against `NotFound`. The framework this server builds against keeps no such property on the exception. The only place the status survives is the message that `EnsureSuccessStatusCode` writes.

I'll add one shared extension method, `StatusCode()`, in the server's Extensions namespace. It pulls the first standalone three-digit number from 100 to 599 out of the message and returns it as a nullable `HttpStatusCode`. Every call site then only needs the call syntax and a using. I prefer this to checking the response status inside each caller, because the catch blocks only hold the exception.

When the message carries no code, the method returns null and the interpolation prints nothing. A stray number in the message could be mistaken for the status. A test should pin a message with "404" to `NotFound`, and a message without a code to null.